In the folder-picker dialog used when importing camera scenes, the 确定 and 取消 buttons use the default button size. They look cramped next to the folder list, and the Chinese captions can appear clipped. Both buttons should be a bit taller, matching each other, without changing the dialog's layout.

The dialog builds its controls in code. It fills listFolder with the folders that pass its skip check, which excludes the default backup and video-backup camera folders among others, then creates btnOK at (132, 222) and btnCancel at (213, 222) with only text, DialogResult and location set. Their size therefore comes from the framework default, which is short for these captions. The smallest fix is to give both buttons an explicit Size of 75 by 28. This keeps the current x positions and spacing: OK spans 132 to 207, which leaves a small gap before Cancel starts at 213. Only the height grows. I prefer this over AutoSize or a layout panel, because the rest of this form is placed with absolute coordinates, and mixing schemes for two buttons is not worth it.

The edge case is vertical room. The buttons now extend down to y 250, so I still need to check that the form's client height leaves them fully visible and not cut at the bottom. AcceptButton and CancelButton stay wired as before.

In the same work, the scene tile now updates scene.isChecked from its checkbox's CheckedChanged event instead of only from the IsChecked setter. The import test drives the checkbox directly, then picks "未分类" in this dialog, so this dialog has to keep working through that flow.